The local variable holding the HV message encoding element in the client binding setup is named `Hvencoding`. That breaks the camelCase convention used for locals such as `httpTransport`. Rename it so the code reads consistently and is easier to scan, with no change in behavior.

The constructor sets the static `HVMessageEncodingBindingElement.KeyQuerier`. It then creates an encoding element stored in `Hvencoding` and an `HttpTransportBindingElement` with `UseDefaultWebProxy` turned off. Both go into a `BindingElement` array that builds `clientBinding` as a `CustomBinding`. The name `Hvencoding` starts with a capital letter and runs two words together. That is out of step with `httpTransport` and `bindingElements` right beside it, and it reads like a type or member name instead of a local.

I am renaming it to `hvEncoding` and updating the one place it is used, the array initializer, where the element order stays encoding first, then transport. The variable is local to this block, so nothing outside it can refer to it and nothing else needs to change. The behavior is identical, so no new test is needed. Existing tests that build the client binding should keep passing, which confirms the rename compiles and the binding is assembled the same way.